Several routines in Module1 that the window tests and the example program call have short, meaningless names. Examples are the string-assignment helper, the string-emptying helper, the app teardown routine, the shared-memory operations, and the per-class construction entry points with the odd startgenericbuilt suffix. ATL string types have equally opaque names. Anyone reading a test cannot tell what is being called without digging. I want these entry points and types renamed to say what they do and which class they belong to, with no change in behaviour. The existing tests should keep passing.

Right now the test helper Set casts its raw pointer to ATL.ay* and hands it to Module1.cyn with a managed string. That is plainly an assignment into an ATL string, but nothing in the names says so. The dialog tests build CArchiveTransmissionDlg, CFilesLocationDlg, CSetupDataSourceDlg and CAboutDlg by allocating with Module1.@new and passing the block to a function named ClassName_startgenericbuilt. That function installs the vtable and initialises fields, so it is a constructor. The suffix is unclear and reads as noise. The same pattern runs through Module1 itself. Main builds the app through CAXWeatherStationApp_startgenericbuilt, InitInstance uses cyn and czh on an ATL.ay, the exit routine is called bdm and frees handles through an ei pointer, and the example program calls bvt, bvy, bvx and cyq.

I want each name to follow the convention the code already uses elsewhere, such as CFilesLocationDlg_SetTransmissionQueueDirectory and CString_operator_assign: class name, underscore, operation. Constructors get a Construct suffix. The assignment helper is named after the operator it implements on CStringT. The emptying helper is named as the Empty method of CSimpleStringT. The teardown becomes the app's Destroy. The shared-memory calls become Create, IsOpened and AlreadyExisted. The type names ay, bi and ei become CStringT, CSimpleStringT and GcRoot, so the casts read as what they are.

I could add well-named wrappers and leave the short names in place. That would double the surface, and future callers would still pick either name at random. A straight rename is better. Every caller lives in this solution, so the compiler will point out any spot I miss.

Because the tests, Main, the dialog code and the example program all compile against Module1, they have to be updated together with the definitions. In this test file, that means the Set helper and the four constructor calls. The cast in Set changes type but keeps its role: it still reinterprets a raw pointer to the string field. The CFilesLocationDlg test still passes a CString* taken at offset 244 of the app, and those offsets must not move. The remaining files I have not gone through yet still need a look for leftover short names. I also need to be careful that a mechanical rename doesn't catch unrelated identifiers that happen to share a short name, such as locals in the browse-folder code.

Since nothing behavioural changes, the existing tests are the check. StartShowsFrameMenuFormViewAndStatusBar exercises the app constructor path. The archive, files-location, setup-source and about dialog tests exercise each constructor and the string assignment through Set. The about test also confirms the name, version and class strings that InitInstance assigns. If all of these still open their dialogs and read back the same text, the rename has preserved the meaning.